The kitchen video ticket document no longer builds into a usable object. The rest of the class reads and writes a large set of ticket values: order and bill numbers, web order details, pager, table, covers, seating area, status times, colours, allergen flags, and the detail and allergen line lists. Several of these, such as the ticket arrival time, are never set up. Callers also want tidy read/write access to the display fields, the arrival time formatted the way the till shows times, the lines in ticket order, and linked condiment lines attached to their main line without merging.

Right now the partial class declares only the sort order, the arrival time and the sequence number. The arrival time is declared but never created, so anything that reads its Hour or Minute on a fresh document would hit a null reference. The serialising code in the other half of the class concatenates m_objTicketArivalTime, m_objCompleteDate and a posting-link version string. The parser assigns into m_objDefaultHilightTextColour, m_lPagerNo and a track-number field. Those members need to exist under one consistent set of names. Two of the references use names I don't want to keep: m_szPosLinkVer and m_lTrackNo. I'll declare m_szPosLinkVersion and m_lTrackNumber and point those two places at the new names rather than declare both spellings.

I'm declaring the state as public fields, not auto-properties. The parser and serialiser work on the m_ names directly. An auto-property's hidden backing field can't be reached under those names, so every assignment in the parser would have to be rewritten. So for the values callers also want by a friendly name (TrackName, PagerNo, TableDescription, WebOrderDisplayNo, MobileNo, DeliveryLocation, DontMerge, HasAllergen, KVDocTicketType, WebOrderNamePrintFlags), I'm writing explicit properties over the existing fields. Descriptions that nothing in the parser touches by field name, like SeatingAreaDescription, ClerkDescription, WebOrderName and TillDescription, can be plain auto-properties with String.Empty defaults.

Defaults matter more than they look. Every string field starts as String.Empty, so code that checks .Length, or writes the value into the serialised record, won't trip over Nothing. Every cDateClass field starts as a new instance, so the serialiser can read Day, Month and Year from m_objCompleteDate, m_objCookingStartDate, the web order time window, the business date and the status time even when the packet never set them. The ArrayLists are created up front for the same reason: m_arrLines, m_arrAllItemLines, m_arrSortedCookingItems and m_arrAllergens. Colours stay as default structure values.

TicketArivalTimeString formats m_objTicketArivalTime.MakeDate through cUtilities.FormatTimeString with False as the second argument. What MakeDate returns for a freshly constructed cDateClass still needs a look, so that a brand-new document doesn't produce an odd time or an exception. GetLines simply hands back m_arrLines in ticket order.

MakeCondiments is the same pairing step that Consolidate does before it merges. For each line whose LinkedLineKey is empty, it scans m_arrLines for lines whose LinkedLineKey is non-empty and equal to that line's LineKey, and passes each match to AddCondimentItem. Nothing is removed from m_arrLines. Edge cases:
- LinkedLineKey must never be Nothing on cKVDocDetRec, or the Length check throws. I need to check that it is initialised.
- Calling MakeCondiments twice probably attaches the same condiment twice, unless AddCondimentItem guards against that. That needs checking too.
- A condiment whose key names no main line is simply left unattached.

Beyond this class, the same build pass has to line up names elsewhere. The chip-and-pin and gift card result checks in the engine need to compare against the enum members those result classes actually declare. The string conversion helpers called as extension methods (szData.StringToInt and similar) need a module that forwards them to cUtilities. The TCP class needs its acknowledge character defined. Tests should cover these cases:
- A document built from scratch serialises without throwing.
- A parsed record puts the value at index 65 into m_lTrackNumber and the value at index 66 into m_lPagerNo.
- A serialise-then-parse round trip keeps the posting-link version.
- MakeCondiments attaches exactly the matching linked lines to their main line and leaves m_arrLines unchanged in count and order.